The battle tests on the grass field (map 2) are skipped because no encounter has been reachable after leaving town. Now that battles can start, the escape prompt and the game-over "give up" flow need to work as a user plays them. When a player gives up, the "return to title" question must be answerable, and the tests should cover this path from start to finish and stop being skipped.

The test file carries a header note and a `Blocked` constant explaining that scr_hensu[254] stays 1 on map 2, so encounter_chk returns early and nothing triggers. That note and constant can go once encounters happen. The game-over path then exposes more gaps. ask_str2 and esc_ask_str are declared but never initialised, so the yes/no choices for escaping and for returning to title probably draw nothing. The escape command checks `trg` rather than the released-touch bits in joyOldOffTrg. The answer handler masks 0xC000 and reads selAsk, while sel_window_draw lays out its はい/いいえ buttons starting at KEY_DIR_4 and keeps the cursor in genFlg. I take both from that layout instead of going through get_sc_key_idx, so a tap on the KEY_DIR_4 button gives 0 and the next button gives 1.

In the test, "give up" no longer returns straight to the title. It first shows "タイトルへ戻ります。". So the test should assert that this text appears, then tap はい at 480 362 and confirm that ＮＥＷ　ＧＡＭＥ shows. The earlier check stays: revive is refused and gamPha remains 39.